The BookableResource entity class in the XrmContext.XrmEntities namespace refers to its option set enums, its state and status types and its related entities as if they all sat in that same namespace. They do not: they live in several other namespaces across the project. So the class does not resolve its types, and it cannot be used from the classes that point back at it, such as BusinessUnit. Every typed property, relationship and the base-class type arguments on BookableResource should name the types where they actually live, so the entity builds and navigates correctly.

Right now BookableResource inherits from DG.XrmContext.ExtendedEntity, but its state and status type arguments are XrmContext.XrmEntities.BookableResourceState and XrmContext.XrmEntities.BookableResource_StatusCode. Every option set property and every relationship property is typed against XrmContext.XrmEntities as well: ResourceType, StateCode, StatusCode, msdyn_CrewStrategy, the location and pool type fields, and navigation to Account, Contact, Team, BusinessUnit, msdyn_workorder and the rest. As far as I can tell, BookableResource is the only thing that belongs in that namespace. The siblings it names are spread elsewhere, so these references point at nothing. I still need to confirm that against the full project, but the neighbouring classes agree with it.

The cause is that the types ended up in different homes. The state and status enums live under DG.XrmPluginCore.References.BookableResource, which matches how BookableResourceBooking already takes its state and status from DG.XrmPluginCore.References.BookableResourceBooking. Most option sets and several entities are in DG.XrmContext. msdyn_workstartlocationtype is in DG.Some.Namespace. TransactionCurrency is in DRASALOR.Context, and Account and msdyn_warehouse are in DRASALOR.Plugins. Contact is in Generated, msdyn_workorder in DG.XrmContext_QY_DEV, and Team in DG.Tsis.XrmContext. msdyn_timeentry and msdyn_timeoffrequest appear to sit in the global namespace. The reason for that odd spread is unclear, but the fix is to follow it rather than move types.

One option is to move BookableResource into DG.XrmContext. I won't, because BusinessUnit's business_unit_bookableresource is being pointed at global::XrmContext.XrmEntities.BookableResource, so this class keeps its namespace. Another option is a batch of using directives, the way BusinessUnit and Team get them. That doesn't suit this file, which spells out every type in full. Several short names, such as Account, BookableResourceState and msdyn_workorder, probably exist in more than one of these namespaces, so usings would invite ambiguity. Full qualification keeps each reference pinned to exactly one type. For the two global types I use global::, so lookup from inside XrmContext.XrmEntities can't land on a same-named type in an enclosing scope.

Some edge cases need care. The getters and setters likely pass these same types as generic arguments to the attribute and related-entity helpers. Their bodies must agree with the new property types, or the code won't build, so I need to check each body. msdyn_workorder backs four relationships: PreferredResource, SupportContact, PrimaryInspector and SecondaryInspector. All four must point at the same class. The same holds for the three BookableResourceBooking collections and the two Account references. The enum integer values in the new homes have to match the option set values. If they don't, StateCode and StatusCode would map silently to the wrong members. The logical names and relationship schema names stay as they are.

Other files move in step. BusinessUnit now names this class through global::, Team's related types are being retargeted too, and BookableResourceBooking switches its state types the same way. I should look for any remaining reference to XrmContext.XrmEntities types other than BookableResource itself. I also need to check that the inverse side of each relationship names BookableResource consistently.

A test should first pin down that the project compiles with these references. Beyond that, it should build a BookableResource, set StateCode and StatusCode using the DG.XrmPluginCore.References.BookableResource enums, and read back the same values through the ExtendedEntity base. It should assign a related Team, Account and BusinessUnit and read them back as their declared types. Finally, it should confirm that BusinessUnit.business_unit_bookableresource returns this class.